The action enumerator nested inside UserData (CkumkedhOPyZWMsSCbbtNcapPYBt) cannot read or write its native state. Its static setup resolves the class and its methods, but none of its instance fields, such as the current action, the source, the version and the enabled and finished flags. Any wrapper code that reaches those fields works against an unresolved handle, so iterating UserData's actions from managed code cannot observe or drive the enumerator's state. The enumerator's fields should be resolved when the type initialises, in the same way several other Rewired wrapper types are being completed now.

Today the static constructor of UserData.CkumkedhOPyZWMsSCbbtNcapPYBt fills in the native class pointer and then resolves each method by token: the IEnumerator Current getter and both GetEnumerator implementations, among others. It never resolves a field. The enumerator's state lives in native fields named currentAction, source, version, enabled, finished, and a run of ordinal-named slots: fifth, sixth, ninth, tenth and eleventh. The wrapper probably already has static pointers meant for these fields, or accessors that expect them. If so, those pointers stay at zero, and any read or write through them goes to an invalid field handle instead of the real one.

The fix is to look up each field by name with IL2CPP.GetIl2CppField against the enumerator's class pointer. I will do this inside the same static constructor, after the method lookups, so the class pointer is already set. I prefer this to resolving each field lazily inside its accessor. It matches how the rest of the file and its sibling wrappers already do it. InputMapper's Context, ControllerPlatformManager's FallbackManager and CategorySettings' limit each get a name-based lookup in their type initialisers. It also keeps the cost at a single lookup when the type initialises. Resolving fields by token the way the methods are resolved would tie me to metadata token numbers I would have to maintain. Names are stable, and they are what the other field lookups use.

The edge cases are mostly about names. GetIl2CppField matches exactly, so a case mismatch or a missing field gives a zero pointer and only a logged message, not an exception. Every string has to match the native declaration exactly. Inside the nested class I can write the class store with the unqualified type name, and it resolves to the same UserData.CkumkedhOPyZWMsSCbbtNcapPYBt type the method lookups use. Each target static also has to be declared on this class with a matching name and type. I still need to confirm those declarations exist, and add them if they don't. The accessors that use them need a look too, to be sure they reference the same statics.

A test should force the type initialiser to run and then assert that all ten field pointers are non-zero. It should then walk a UserData's actions through the enumerator and check two things: that currentAction follows the value Current returns, and that finished becomes true once iteration ends. That pins down both that the lookups succeed and that they point at the right fields.